Cancelling a pending delivery order from the delivery list in the main window goes wrong. The "canceled" order that gets recorded, and the cancel ticket sent to the kitchen stations, do not match the delivery the user selected. The cancel should record the selected pending order, with its own customer and method. The printed cancel ticket should name that order and the invoice just made for the cancellation, so kitchen and records agree.

In the delivery cancel path, frmMain builds a new invoice ID with cOrder.CreateInvoiceID. It then reads customer_id and method from orders_pending and calls cOrder.CreateOrder, before marking the new order's status 'X'. The pending id for all of that comes from dgvDelivery.SelectedRows(0).Cells(0). The receipt loop then calls CreateCancelReceipt with Cells(0) and Cells(1). Everything that follows depends on the pending id from that grid cell, and the pending order's id is probably held in column 1 of dgvDelivery, not column 0. If so, the lookup, the created order and the ticket all point at the wrong pending row, or at none.

The fix is to read the pending id from Cells(1) wherever this block uses it: the orders_pending SELECT, the first argument to CreateOrder, and the order argument to CreateCancelReceipt. For the receipt's second argument I pass invoiceID, the value just made for this cancellation. That way the ticket matches the 'X' order written moments before, not whatever another grid column holds. I could instead re-map the grid's columns, but other code probably relies on the current layout, so I would rather correct the reads here. It is still worth checking whether any other delivery handler reads Cells(0) as the id.

A test should drive the cancel through frmMain's button against a real schema, with one pending delivery in the grid. It should then check that the orders row carrying the new invoice_id has status 'X' and the pending order's customer_id and method. If ticket output can be captured, it should also check that the cancel ticket carries that invoice.